The ledger and day-book import in FrmImportMaster_Ledger_Day still creates its TRVCHR lookups with VallavexTable, while the data-table wrapper the project now uses across its forms is JALRIVIATable. This file should use the same wrapper so that every import path reads data through one consistent class.

In this routine, Rt1 checks whether TRVCHR already holds any row for the current company code (rtrim(code) = Trim(GlCode)), and Rt2 fetches the next voucher number as isnull(max(vno)+1,1). Both are declared as New VallavexTable. The other partial-class files of the form, and FrmLicCode, are moving to JALRIVIATable in the same sweep. That makes this file one of the places that has to follow. A plain type swap is the right fix here. Nothing about the queries or the logic needs to change, so I am not rewriting the SQL or adding a shim.

I depend on JALRIVIATable offering the same members used here: OpenTable(sql, CnnSQL), Rows.Count and Value(row, column). That still needs a look in the class itself. I also need a project-wide search to confirm no VallavexTable reference remains. A test should pin down two things. An existing-data check on a populated code should still trigger, and Rno should be 1 for an empty code and max+1 otherwise.